The controller forms refer to the Modbus result, protocol, work-mode and product enums by inconsistent member names (MSG_OK, MODBUS_OK, NoError, MODBUS_SUCCESS and others). They should all use one consistent set so the project builds and success checks mean the same thing everywhere.

In b_DeviceInfo_Set_Click, ret starts as ModbusErrEnum.NON_ERR_RESP. It is then overwritten by whichever RfidSetNetAddress overload runs, chosen by whether LocalIP is null, and compared against ModbusErrEnum.MSG_OK to decide between "Set OK!" and the failure branch. Other forms test success as MODBUS_OK, NoError or MODBUS_SUCCESS, and name the protocol values in three different styles. So the ModbusErrEnum references probably no longer agree with one definition. I'll use MODBUS_ERR_NONE both as the initializer and as the success value. Both branches assign ret, so the initial value never reaches the comparison, and keeping it equal to the success name avoids a second, unclear member.

The same renaming has to be applied across the other forms. That covers ModbusProtocolEnum, the error checks such as MODBUS_ERR_CMD and MODBUS_ERR_FRAME, WorkModeEnum, CMWorkMode and ProdAssist.ProdType. The remaining uses in other files still need a look. A build is the main check. Beyond that, a test should confirm that a successful RfidSetNetAddress shows "Set OK!" and any other result takes the else branch, with and without LocalIP set.